The font/script selection dialog in the visual editor does not round-trip its state. When it opens, the Inverted and Crossed-out checkboxes always appear unchecked, even if the current style has those flags set. The script combo box lists the available character sets but preselects none, so the current script is not visible. Confirming with OK discards both the checkbox states and the chosen script, leaving the style and script ID unchanged. The dialog should show the current values on open and return the user's edits after OK, so it actually works as an editor.

Right now, when the inverted/crossed-out options apply, the dialog only makes _cbInverted and _cbCrossedOut visible. Nothing sets their Checked state from _additionalFontStyle. FillScripts clears _cbScript and adds one display string per ICharacterSet, and its own comment says nothing is selected and ScriptIdentification is not changed. The combo therefore starts with no selection. Since no code reads the checkboxes or the combo when the form closes, _additionalFontStyle and _iScriptIdentification keep the values they were given.

For the checkboxes, I will set Checked from the two flag bits at the same place where they are made visible. That ties the state to the condition under which the boxes are shown. For the script combo, the items are only display strings, either the "script_" resource or the raw name. Mapping a selected index back to an identification by name would be fragile, because two sets could share a display string. So I will keep a parallel List<int> of charSet.Identification, filled in the same loop and cleared together with the items. When bInit is true, I select the item whose identification matches _iScriptIdentification. When bInit is false, the list is rebuilt with no selection, as it is today.

I will write the values back in OnFormClosing, and only when DialogResult is OK. A cancel then leaves the original values alone. The checkbox bits are written only if _cbInverted is visible. When the boxes are hidden, their Checked state means nothing and must not clear flags the caller set. On write I clear both bits and then set each one from its checkbox, so the other bits in _additionalFontStyle are kept. The script is written only if _cbScript is visible and SelectedIndex is at least 0. If no item matched or the combo is hidden, the existing ID stays.

Setting SelectedIndex inside FillScripts, and the ChangeSelection(FONT_LIST) call in the font-list handler, can trigger selection-changed handlers. Those handlers could rebuild or reset state while the dialog is still reacting to a user action. So I wrap that ChangeSelection call with _bInInit = true and false, which should make handlers that honour _bInInit stand down. I still need to check that the script combo's SelectedIndexChanged handler respects _bInInit and does not call FillScripts with bInit false during init, because that would wipe the selection just made.

Tests should check several cases. On open, the checkboxes reflect each combination of the Inverted and CrossedOut flags. The combo preselects the set matching _iScriptIdentification, and selects nothing when there is no match. After OK, toggling either box updates only its own bit and leaves unrelated style bits intact. Cancel leaves both the style and the script ID unchanged. With the checkboxes hidden, OK does not touch the two flags. Choosing a different script and pressing OK returns that set's Identification, even when display names repeat.